In BeginRestoreBackupFromPortal, the local variable for the scheduled job is named resetJob, but the job restores a database from the portal. That misleads anyone reading or debugging the restore flow. Rename it so it describes the restore, with no change in behaviour.

The restore path in BeginRestoreBackupFromPortal creates a Job through Job.New(stateToken). It names the job Job.PmsJobs.RestoreDatabaseFromPortal, sets its type to PmsOnly and its execute date to now, and saves it. The local holding it is called resetJob. That name probably comes from a similar reset routine and does not match the RestoreDatabaseFromPortal job. A reader could reasonably wonder whether a reset is also being scheduled here.

I'll rename the local to restoreJob, which fits the job name and the surrounding log messages. The variable is used only within these few statements, so nothing else in the file or elsewhere has to change. The log text stays as is. This is a pure rename. The job's name, type, execute date and save call stay exactly as they are, so a test isn't really needed beyond confirming that the restore job is still scheduled the same way.